The job test classes for the Manage list pages, the ControlPanel pages and the templated Manage modules each carry their own copy of the browser plumbing: signing in through Login.aspx, GET and POST helpers, and reading a page's form fields. The copies have drifted. They read the login page differently, post URLs differently and accept different sign-in arguments. Fixing a helper means fixing it several times, and new job tests would add one more copy. Each class should use one shared set of these helpers so the tests behave alike and stay short.

Today ManageListJobTests is marked with the "Program" collection and holds its own ProgramFixture. It defines SignIn, Get and Post, and it defines the P-L family helpers: Form reads an _PLEdit page's inputs, Save posts to Action_Edit_Add, Query is the default search string, Rows posts to List_Data and unwraps a JSON array answer, and Add fills in F_Name, saves, asserts "添加成功" and picks F_Id out of the rows. ControlPanelJobTests and ManageTemplatedJobTests each carry their own near-copies of SignIn and Post. Those copies differ in small ways. One unescapes the JSON in Post. One trims a leading slash from the URL. One reads every input on the login page, while another matches only hidden inputs that have an id. So the same action works differently from class to class.

I want an abstract base class, also in the "Program" collection, that takes the fixture in a protected constructor and exposes these helpers as protected members. ManageListJobTests then keeps only a constructor that passes app to base, and its facts call the inherited members unchanged. I could pull the helpers into a static utility class that takes the fixture as a parameter. But every call site already uses app implicitly, and the collection attribute can then sit once on the base, so inheritance keeps the test bodies untouched. The P-L helpers (Form, Save, Query, Rows, Add) move into the base as they are, so their behaviour stays the same.

Unifying SignIn and Post needs care. The shared SignIn builds its form from every input on the login page using the general Fields reader, then sets txtUserName, txtPassword, txtCode and btnSub. It takes account and password with the defaults "admin" and "admin123", so calls with arguments and calls without both still compile. The old ManageListJobTests version also asserted that the post landed on /Manage/Index. The shared one does not, so a failed sign-in in these tests would probably show up later as a failure on the first page that needs a login, not at the login itself. The shared Get and Post trim a leading '/', and Post accepts a null form. Neither change matters for the relative URLs the list tests use. Post no longer runs Regex.Unescape, so I still need to check how the ControlPanel Send helper handles escaped answers in its new home.

The other two classes change the same way. ControlPanelJobTests drops its SignIn, Post, Send and Id. ManageTemplatedJobTests drops its SignIn, Post, Fields and List. Both derive from the base. Because the base is abstract, xUnit discovers facts only in the subclasses, and the collection attribute is still applied to them through the base, so they keep sharing the one program instance.

There is no new behaviour to pin down. The check is that every existing fact in the three classes still passes after the move. That includes the ones that sign in with other accounts, the ones whose Rows calls pass extra field changes, and the ControlPanel ones that compare against answers with escaped characters.